ConstantObj has picked up options that nothing in the game uses. These include a configurable starting currency, a beta-build flag that shows an "ended" message and quits when the server switches beta builds off, and a fallback in CacheOnlineLayoutInfoLocally to the current online town when no build is given. These paths never run as the game ships, but they still make anyone reading or changing the code think about them. Remove them and keep the behaviour the game actually relies on, as part of a wider trim of unused options across the project.

Today ConstantObj exposes m_startingCurrency and feeds it to EncryptedPlayerPrefs.GetInt("Currency", m_startingCurrency) as the default when no currency is saved. It also carries m_isBetaBuild. When the server calls SetDisableBetaBuilds(true) and that flag is set, it shows a Notification reading "This beta version has ended." and calls Application.Quit(). CacheOnlineLayoutInfoLocally takes an optional Build that falls back to m_currentBuild. All three are generality the game does not use. m_startingCurrency defaults to 0, m_isBetaBuild defaults to false, and the fallback only matters for callers that omit the argument or pass null.

My plan is to delete these options rather than keep them behind defaults. Leaving them in would mean every reader has to confirm they are inert. The same trim runs elsewhere: the unlock-all pack in PurchaseController, data-driven steps in TutorialInGame, the goods lifetime in ObjectIndustry, and the parenting and returned object in SpawnPFX. Keeping one stray knob in ConstantObj would be inconsistent with that.

GetCurrency will call GetInt("Currency") with no default. I still need to confirm that the single-argument overload returns 0 for a missing key, because that is what keeps behaviour identical to the old default of 0. I should also check scenes and prefabs for a serialized non-zero m_startingCurrency or a true m_isBetaBuild. Unity drops those fields silently, so a build that relied on them would change behaviour without any error. SetDisableBetaBuilds becomes a plain setter for m_disableBetaBuilds. GetDisableBetaBuilds still returns it, so whatever reads the flag keeps working. It just no longer triggers a quit here.

For CacheOnlineLayoutInfoLocally, the parameter stops being optional and the local variable b goes away. The body reads a_build directly. A null build now returns early, and one without an online ID still does. Otherwise it writes the same listing-shaped entry (id, user_id, file_dir, name, version, votes) to the build folder under the online ID plus m_localCacheExt. Any caller that currently omits the argument will stop compiling. That is useful: I need to find those callers and make them pass m_currentBuild explicitly, or whatever build they actually mean. Anything that set m_isBetaBuild or m_startingCurrency from code also needs updating.

A test should check several things. GetCurrency returns 0 when nothing is saved and returns the saved value otherwise. SetDisableBetaBuilds(true) stores the flag, GetDisableBetaBuilds reports it, and nothing quits or shows a notification. CacheOnlineLayoutInfoLocally(null) and a build without an online ID write no file. A build with an online ID produces a file whose JSON holds data, then layouts with count 1, then layout0 with the expected entry fields.